Buttons that our host setup wires for the upgrade room, the gold shop, the treasure list and the clothes and weapon windows do not carry their click handlers the way a scene or prefab does. Each one gets an extra helper component that looks for the handler only when the button is clicked. The button's own onClick holds nothing, and the helper cannot pass a non-object argument such as a bool. The wanted result: each wired button carries a real persistent call in its onClick. A copied row's button should still pass the copy to the window's handler.

Today every wired button gets a `Call` MonoBehaviour. It stores a method name and an optional `Object` argument. In `Awake` it adds a runtime listener to the button's onClick. When clicked, it walks up from the button through each ancestor's MonoBehaviours. It uses reflection to find the first one with a public instance method of that name. It then invokes that method with the argument, or with default values for the parameters, and logs an error if nothing matches. This works, but it is not what a serialized scene gives the game. The onClick has no persistent calls, only a runtime listener. Any game code that clears runtime listeners and adds its own would probably wipe our wiring. The extra component also shows up among the button's components. And `Awake` only runs once the object is active, so buttons on inactive state frames are not wired until they are shown.

The argument is typed `Object`, so `Call` cannot express a call that carries a plain value. The tutorial's return button wants `OnClick_ReturnButton` with `true`, which this type cannot hold. That button will get a direct persistent call with the bool. Everything else in this file, plus the key list node and gold list node setups, will go through one helper, `Wire`. The tutorial's decide button uses it too. `Wire` needs to be reachable from those other setup files as well. Probably the shared class is enough, but that needs a check.

`Wire` does the same upward search as `Call`, but once, at setup time. It then registers a persistent call on the found component through `AddPersistentCall`, with either no arguments or the one row argument. I prefer this to keeping `Call` and merely adding the persistent call alongside it. A persistent call is already serialized state of the button. When a row template is instantiated, Unity remaps references inside the copied hierarchy. The argument then points at the copy, and a target above the row stays the window. That is exactly the prefab behaviour the header comment promises.

Resolving at setup time moves the risk. The handler's object must already be an ancestor when `Wire` runs. For buttons inside a `Blanks.Shape` callback, such as the weapon and clothes list rows whose handlers live on the window, I still need to confirm the window is the parent at that moment. Otherwise the search finds nothing. The no-arguments case also changes. `Call` filled optional parameters with their defaults, but a persistent call with no arguments probably needs a matching parameterless method. I should check handlers like `OnClickCloseButton` for optional parameters.

When no handler is found, `Call` logged an error at click time. There is a legitimate case for this: the status panels are shared between windows, and some windows have no such handler. So `Wire` will leave the button calling nothing, with a comment saying why. The cost is that a misspelled method name now fails silently. That deserves a test rather than a log line.

A test should pin down several things. Cloning the weapon list row and clicking the copy's button must deliver the copy, not the template, to `OnClickWeaponList`. A button's onClick must report one persistent call whose target is the window component. Clearing runtime listeners must leave that call in place. The tutorial return button must invoke its handler with `true`. And a button whose handler is not among its ancestors must do nothing on click.